On the "Otros" tab of the third-party record form, the count labels (Gastos, Contratos, Proyectos, Operaciones, Deudores) are not reliably shown beside their own captions. A count can end up next to the wrong caption, or sit on top of another control. Each count should appear on the same row as its caption, directly to the caption's right, with nothing overlapping it, so users read the right number for the right item.

The form frmTercerosMant, opened with a third-party id, lays out five LabelEx counts (lblNGastos, lblNContratos, lblNProyectos, lblNOperaciones, lblNDeudores) next to text captions. A count's Top and Left are probably placed by hand in the designer, so it can drift onto another row or land over a neighbouring control. Checking the pixel coordinates hardcoded in the designer would be brittle. Instead I want to pin down the relationship the user actually sees. I'll describe it in terms of siblings in n.Parent.Controls: look at the controls that share the count's Top and whose Right is at or before its Left. The one whose right edge is closest should have the expected caption text, and no sibling's Bounds should intersect the count's Bounds.

The test needs a real record. I insert a PROYPROMOTORES row with a random id, FKTHIRDPARTYTYPE 2 and a document number, then show the form inside SinMensajes and call Application.DoEvents so layout happens before I read positions. Exact Top equality is strict on purpose, because a caption one pixel off is the misalignment I'm trying to catch. If no sibling qualifies, First() throws, and that is a correct failure. The designer layout itself will probably need adjusting until all five counts pass.